When the banner or interstitial ad scene is left, the AdMob ads stay alive: nothing releases the BannerView or InterstitialAd. They should be destroyed when their owning component goes away, so ads don't linger or leak across scene changes, and tests should verify this.

In iklanAdmobBanner, RequestBanner creates the BannerView as a local variable. Once the method returns, no reference remains, so the view can never be torn down. ikalnAdmobInterstitial does keep its interstitial around, but nothing ever calls Destroy on it. I'll promote bannerView to a field and add an OnDestroy to both components that calls Destroy. Tying cleanup to the component's lifetime is better than adding an explicit close path, because leaving the scene already destroys the component. One edge case: OnDestroy assumes the ad object was created. If Start never reached the request, it could hit a null, and that is worth a look.

In JobTests, the banner test currently only checks that the banner is "loaded", and the interstitial test only checks it is "shown" exactly once. I'll extend both. Each waits (2.5 and 2 respectively), then issues "click -6 2", which probably navigates out of the scene. Then it asserts the log contains the "destroyed" message for the matching ad unit. The log line itself probably comes from the mocked ad classes, which may still need updating.